The clock-in and clock-out flow on the main window has no tests. Checking it needs a way to read back the time-card rows that a test run writes, because the program itself has no screen or reader for punch records. Each test also has to build its own company, project, task and employees by hand, and the start-up test already repeats that setup inline. I want small shared helpers for seeding that data, for reading the test database and for starting the main window, so that clock tests can check both the saved punches and the button states.

At present `UseFreshDatabase` builds a temporary file path in a local variable, sets it into the `TimeClockConnectionString` setting and then drops it. Nothing in the test support can reach that file again. That is fine for tests that only look at forms, but a clock-in test has to show that a row landed in `tblEmployeeTimeCard` with the right employee, company, project and task IDs and a punch-in time close to now. The program only offers yes/no questions such as `EmployeeClockedIn`, not the rows themselves. So I keep the path in a module field and add a `Query` function that fills a `DataTable` from it through a `SqliteDataAdapter`. The tests run one at a time, so a single shared field is enough. If `Query` is called before `UseFreshDatabase`, the path is Nothing and the call fails, which is acceptable for a test helper.

For seeding, the existing start test builds companies inline and sets every address field to an empty string. I want one-line helpers `AddCompany`, `AddProject`, `AddTask` and `AddEmployee` that go through the program's own `clsUtilities` save methods rather than raw SQL, so the data takes the same path as real input. `AddCompany` asserts that `SaveCompanyData` succeeds. The other save methods I only call. `AddCompany` leaves the address fields unset, so I still need to confirm that `SaveCompanyData` accepts Nothing there before switching the start test over to it. `AddEmployee` gives every employee the first name "Pat" and takes an optional active flag, so tests can add inactive employees later.

Starting the main window needs care, because its Load opens a dialog that has to be dismissed. `StartMain` wraps that in `Answering` and just closes the dialog. `ClickTool` finds the button in `_frmMain_Toolbars_Dock_Area_Top` whose text equals the tool's key and calls `PerformClick` on it. It uses `Single`, so a missing key or a duplicate key fails loudly instead of clicking the wrong thing. It does assume the toolbar's tools show up as plain buttons titled with their keys, which I should check against how the toolbar is built.

The test project needs an import of, and a reference to, `Mono.Data.Sqlite`. The start test should also drop its inline loop in favour of `AddCompany`.

The new clock tests should pin down several things. The right PIN writes exactly one punch and swaps which of Clock In and Clock Out is enabled. Switching to an employee with no open punch re-enables Clock In. Clock-out closes the open punch. A wrong PIN writes nothing and shows the expected message. Clocking out closes every open punch of that one employee and leaves other employees still clocked in. The IDs need care: the seeded administrator is employee 1, so the first employee added to Acme is 2.